When a workspace is renamed, or its owning application differs from the application that reads it, the cached chat-client configuration is not evicted. Lookups can then return stale settings under the old name. Renames, updates and deletes should all clear the correct cache entry.

Today WorkspaceChangedHandler builds the cache key from the workspace's own ApplicationName, with null mapped to an empty string. WorkspaceConfigurationStore, however, probably keys its entries by the reading application's name. When those two names differ, the handler removes a key nobody ever stored. A rename has a second gap: the change event carries only the new name, so the entry cached under the old name survives. I'll have the handler take IApplicationInfoAccessor and use its ApplicationName. In ApplicationWorkspaceManager's rename path, I'll remove the old-name key before SetName runs, since that is the last point where the old name is still known. Recovering the old name inside the handler isn't possible from the event data.

The existing test needs the workspace's ApplicationName set to something else, such as "Other", so that keying on the entity's name would fail. It should then rename the workspace and update it. The test must show that the old name returns null and the new name resolves to the same WorkspaceId. Finally, after a delete, the new name should return null.